The TlsStream method builds an integer array of the configured cipher suites on every connection, and nothing ever reads it. It is dead code that costs an allocation per call and misleads readers into thinking the ciphers are applied there. Remove it without changing connection behaviour.

TlsStream copies each entry of TlsCipherSuite into a new int array named Ciphers, casting each one to int. It then creates a ConfiguredTlsClient from this and the address, wraps OuterStream in a TlsProtocolHandler and calls Connect. Ciphers is never passed to either of those objects, so in this method the array is only built and then thrown away. The configured suites presumably reach the handshake through ConfiguredTlsClient, which gets a reference to this configuration object. I still need to look at that class to confirm it reads TlsCipherSuite itself.

The fix is to delete the loop and the array and leave the client and handler setup as it is. I won't route Ciphers into the client instead. That would change how suites are chosen, and nothing here asks for that. One thing to watch: the loop read TlsCipherSuite.Count and its indexer, so a null TlsCipherSuite used to throw before the connection started. Without the loop, any such failure would only show up wherever the client reads the list, if it reads it at all. A test should check that a connection still negotiates one of the configured suites.